Several local variables in the contact-reference view model have names that do not say what they hold, which makes the code hard to follow. Business-object instances are all called `item`, as if they were list elements. The local list in the delete routine is named `FlushListGenerar`, a name that is unclear. The same name is reused in the cell-editing routine for a list that is only read from. I want these locals renamed so each name says what the variable is and how it is used. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Today the series-list getters create a `BOSerieProf` and store it in a local named `item`, then call `GetSerieProf` on it. `_SaveCommand` and the loading routine do the same with a `BOContattiGP`, also named `item`. That name reads like one element of a collection, not a business object that loads and saves data. In methods that also loop over `local[i]` or `ListContattiGPApribiliTot[i]`, it is easy to mistake one for the other. Naming the locals after their types, `boSerieProf` and `boContactGP`, makes it clear at a glance which calls go to the data layer.

The delete routine picks, per `TypeSelection`, the selected row, the full list, a backing view list such as `_listContattiGPApribili`, and the property name to raise. The view list is cleared after the row is removed from the full list, because it holds clones and is rebuilt on the next read. Its current name, `FlushListGenerar`, is unclear, so I name it after what the routine does with it: `ListToFlush`.

`GeneralCellEditing` reuses the same odd name, but there the variable plays a different role. It holds the public view list (`ListContattiGPApribili` and the others), and the routine copies `Dx` and `Dy` from it into the matching `Serie` entries of the full list. Nothing is flushed. Giving both routines the same new name would carry the confusion forward, so here I call it `ViewList`. That matches the existing comments, which talk about the "view list" and the "full lists".

I am limiting the work to renaming locals. I could also merge the three near-identical blocks in the save and load routines into a loop over the categories. That would change structure, though, and make the work harder to check as behaviour-neutral, so I leave it for another time. The public properties, backing fields and business-object method names keep their current names. They are bound from the view or used elsewhere, and renaming them would reach beyond this file.

The main risk is a missed reference. Each renamed local is used in several places: in the switch cases, in the null checks at the top of the delete and cell-editing routines, in the nested loops of `GeneralCellEditing`, and in the `ListContattiGP.Clear()` calls between categories during loading. C# will refuse to compile if any old name is left in scope, because all of these are locals. So a clean build is strong evidence that the rename is complete. I also need to check that neither `boSerieProf` nor `boContactGP` shadows an existing field or collides with another local in those methods. Nothing else in the project should need to change, since these names are not visible outside their methods.

Because behaviour should not change, the existing tests should pass as they are. If there is coverage, it should confirm a few things: deleting a row still removes it from the full list and empties the matching view list, cell edits still copy `Dx` and `Dy` into the matching `Serie` entry, and saving still writes all three categories in the order 1, 2, 3. A manual check that the series combo boxes still fill up and that editing and deleting contacts still works would also give confidence.